When a numeric or date field's MIN or MAX is changed so that the current value falls outside the new range, the value is clamped. But the field's OnChange script never runs and the form is not marked dirty. The form looks unchanged even though the data moved, and OnChange gets no chance to veto the new bound. A bound change that moves the value should behave like any other change to the value. It should run OnChange, let a veto restore the old bounds, and otherwise mark the form dirty and refresh the text.

In the decimal MIN and MAX branches, and the matching date ones, the code sets the new bound. If the field is Valid, it then calls PropSet("Value", Value) so the value goes through the VALUE path. The old comment already states the catch: the Value getter clamps to the new range, so PropSet is handed the clamped number and compares it against the same clamped number. It probably sees no change and skips OnChange, so rc stays true and Dirty is never set.

The fix is to remember Value before assigning the new bound, then compare the clamped Value against that. Only when they differ do I run Parent.Parent.DoScript(OnChange, "Change for data " + Name). A true result means a veto, so rc (b in the date code) becomes false and the existing restore logic puts the bounds back. That includes Max when Min had dragged it along, and the MinTest/MaxTest reset on the date side. Otherwise, if still Valid, I do Value = Value to store the clamped number, call ResolveText in the decimal code, and set Parent.Parent.Dirty. I could try to push the old value through PropSet, but its comparison is against the live, already-clamped value. So doing the VALUE branch's steps inline here is simpler than reshaping PropSet. The same code goes into all four bound branches. When the clamp does not move the value, nothing runs, which is right.

A test should set a date of 1960-02-29 and clear Dirty, then set MIN to 1970-01-01. It should check that PropSet returns true, Value becomes 1970-01-01, and the form is dirty.